The Settings dialog limits the rows-per-page setting to between 10 and 10000, which doesn't match what the app supports. The editor font size also stops at 22 pt, which is too small a maximum for some users. The page-size range should be 1–5000, and the font-size limit should go up to 24 pt.

Today the dialog builds numeric fields through the `Number` helper, which takes a label, the current value, a minimum, a maximum, a step and a setter. For `app.PageSize` it passes 10 and 10000 with step 10. For `app.EditorFontSize` it passes 10 and 22 with step 1. So a user cannot pick a page size below 10, can pick one above 5000, and cannot get a font larger than 22. The fix is to change only those bound arguments: 1 to 5000 for page size, and 10 to 24 for font size. Neither field needs a new control.

Two edge cases need checking. A page size of 1 with a step of 10 will probably step to 11, 21 and so on. A stored value above 5000 from before may get clamped or shown oddly, depending on how `Number` handles values outside its range. Whatever loads or validates PageSize elsewhere probably needs to agree with these new limits. A test should pin down the new minimum and maximum for both fields.